The fixed header size of host messages appears as a bare number 128 in many places. These include broadcast handling, interactive receive, login message assembly and header extraction. Each site reads the member number, transaction code or header text from those first bytes on its own terms. If the header size ever changes, or one site is edited and another is missed, parsing quietly diverges. The header length should come from one named, shared definition that every place reading or building a header uses, with today's behaviour unchanged.

In this broadcast code, the member id is read by decoding the first 128 bytes of data as ASCII and taking eight characters at offset 48. Two send paths decode the first 128 bytes of dataCopy the same way and read the transaction code at offset 10 for logging. Other files repeat the same 128 when they slice strData, size the Header array copied for signing, and assemble the login message buffer with MakeHeader. Nothing ties these together, so the header size is an implicit contract spread across the project.

I want one definition, MessageHelper.HeaderLength, that every site refers to. I don't want each file to get its own local constant, because that still leaves several copies that can drift apart. I also don't want the length taken from the incoming buffer, because the header is fixed-size and the body follows it. In this file I refer to HeaderLength without qualification, so I need to confirm it resolves to the MessageHelper value, probably through a static import or an inherited member. The value has to stay 128, or the field offsets at 48 and 10 and every peer that frames messages would break.

Behaviour should be identical. A buffer shorter than the header still throws from GetString as before, and the member id and transaction code slices still fall inside the header. I'll also check for any remaining literal 128s tied to the header. A test should build a header with a known member number at offset 48 and a transaction code at offset 10, then confirm that the broadcast, interactive and login paths parse or produce exactly the same bytes as they did with the literal.